Two separation and hierarchy cases in document structuring give the wrong tree. First, an end-of-document separator whose pattern matches only the last page of a batch (pages A, A, B, B, B, C with "^C$" and Sequence END) should leave all six pages in one document with no split and no empty trailing document. Second, with CreateDocumentHierarchyOnly and InputDocLevel 2, child documents nested under a folder whose first page matches a DocumentLevel 1 rule should move up to the top level. Children that do not match should stay under the folder. Both cases need test coverage.

Separator rules work on the flat page sequence. With Sequence END, a matching page closes the current document and the next page starts a new one. When the match falls on the final page there is no next page, so nothing new should start. The result should be the root holding all six pages, which PageCounts writes as "6:". I suspect the end-rule path starts a document at the index after the match without checking that it is past the last page, or emits an empty segment. I need to confirm which before I fix it. The fix should be a bounds check at that point, not a special case for single separators. I will add this as one more InlineData row on SeparationRulesFindTheDocumentStarts, next to the existing START, one-document-per-page and changed-custom-value rows, so it runs through the same Run and Pages helpers.

The hierarchy case is harder. With InputDocLevel 2, the input already has a folder holding three children. Only the children whose first page's BC_Value_0 matches "^Doc$" should be lifted to level 1, in their original order after the folder. That is the two Letter documents, one with one page and one with two. The Other child, whose first page is "Sub", must stay nested under the folder. So the expected root is "0:1,1,2" with types Other, Letter, Letter, and the folder stays "1:2". The null second pages check that a page without a barcode value stays with its document and does not break the match. From the wrong tree, I expect the code today either flattens every nested child or leaves them all in place. I will trace the hierarchy-only path with an input level above 1 to find out which.

The test should pin down three things: the page counts at both levels, the document-type order at the root, and that the unmatched child stays under the folder.